Some local variable names in this view's code-behind are misleading or hard to read. The port values read back after the settings dialog are called tcp2 and udp2, and the window opened by AgentClick is called aboutWindow even though it is an AgentWindow. Rename them so each name says what it holds. Behaviour must stay exactly the same.

The port-settings handler keeps the TCP and UDP ports from before the dialog as tcp and udp. When the dialog is confirmed, it parses _viewModel.TcpPort and _viewModel.UdpPort into tcp2 and udp2. It calls OnPortChanged only if either value differs from its earlier one, and it passes UDP first, then TCP. The "2" suffix hides that these are the new values, and with that argument order it is easy to swap them by mistake. I'll rename them to newTcp and newUdp and keep the comparison and the argument order as they are. The parse calls stay untouched, so if parsing fails the value is still 0, as it is now. In AgentClick, aboutWindow looks like something copied from an About handler, so I'll rename it to agentWindow.

This is naming only and nothing changes at runtime. Other files in the project are getting the same kind of tidy-up, so this fits with that work. No new test is needed. If there is a test around OnPortChanged, it should still show that the call happens only when a port actually changes, and that UDP is passed first.